The picture book's page-flicking popup snaps to the wrong page when a drag ends. Flicking left does not bring up the next page, and a flick past the first or last page lands on a page that does not exist. A flick should turn exactly one page in the expected direction, a short drag should keep the current page, and the pager should never leave the range of pages the content holds.

In OnEndDrag the nearest page is computed as content.anchoredPosition.x / pageWidth and then written back as a positive x. Content scrolling to later pages moves left, so page n really sits at -n * pageWidth, which is how SetPage places it. The sign is wrong both when the page is read and when it is written back. The flick adjustment, which applies when |delta.x| >= 5 and the page has not changed, adds Sign(delta.x). That sends a leftward drag backwards, when it should show the next page. Nothing bounds the result, so flicking from page 0 or from the last page leaves the index at -1 or at childCount.

I will negate the position when reading and when writing, and subtract the sign of the flick instead of adding it. I will also clamp the page to 0..content.childCount - 1, since each child is one page. Clamping fits better than rejecting the flick, because the snap still has to run. A test with 100-unit pages on two children should pin down the following from page 1: a drag of 2 stays on page 1, -10 stays on page 1 at the end, 10 goes to page 0, and another 10 stays on page 0. Each step should check that anchoredPosition.x equals -page * 100. The test scene setup needs the pager wired to the popup's content.